The column that shows event messages in the data grid is held in a variable named `boolCol`. It is a text column for the "Сообщение" field (mapped to DATA), not a boolean. The misleading name confuses anyone reading or changing this setup. The variable should be named for what it holds, and the grid should behave exactly as before.

The grid setup builds a DataGridTableStyle for DATAEVENTS. It then creates an UneditableBox column style for the DATA field with the header "Сообщение", width 350 and read-only, and adds it to the table style. The local variable holding that column is `boolCol`, a name probably left over from some checkbox-column sample. Nothing in it is boolean, so the name suggests the wrong column type to a reader.

I'll rename it to `messageCol`, which matches the header and the content. I'll keep the declared type DataGridColumnStyle and the UneditableBox instance, and every property and the order of the Add calls stay unchanged. The variable is local to this method, so the rename touches only the declaration, its four uses and the GridColumnStyles.Add call. Nothing outside the method can refer to it. This is purely cosmetic, so no new test is needed. A quick check that the grid still shows the read-only message column at width 350 is enough.